Dependency connectors in the Gantt view ignore the other bars on the chart: a connector's vertical run can pass straight through a bar that sits between the two it links. Connectors should route around such bars and stay within the view, and connectors meeting at a bar should chain on to the next dependency.

This vertical path item moves a connector's vertical run sideways off an obstacle. For the left direction it snaps to the obstacle's left edge, but no further left than AvailableBounds.Left. Otherwise it snaps to the right edge, capped at AvailableBounds.Right. CanValidate only allows a move while Start.X is strictly inside the bound on the chosen side, so a run already at the edge cannot move that way. The direction value is named Left, which reads like an edge and is easy to confuse with intersection.Left in the same expression. The enum member is probably becoming MoveLeft so the name says a direction, and this file has to follow. The clamping and validation logic stay the same here.

The real work is elsewhere. DependencyViewInfo now needs the intersecting bars and the available bounds so it can build these path items, and each bar becomes a corner that its connectors share. The enum declaration and any other users of the old name still need checking. A test with bars on separate resource rows should pin down that the connector starts at the middle of the parent's right edge and ends at the middle of the dependent's left edge. It should also check that the connector has a vertical segment that clears an intervening bar such as Audit, and that the second dependency continues the chain.